Code outside the slot can read the ocean slot's temporary stage but cannot change it. Other parts of the game need to set or reset that pending stage, for example when restoring state or switching stages. Without this, they fall back on workarounds or leave it stale.

OOceanSlot exposes most of its state through properties with both getter and setter, such as Stage, IsOffLine, PlayerHaveChip and CoinRate. TempStage, the property over mTempStage, is read-only. Any caller that needs to record or clear a pending stage therefore cannot do it from outside the class. The other files in this change probably need that, likely where stage transitions or reconnection logic run. The simplest fix that matches how the rest of the class is written is a plain setter that assigns mTempStage, just like Stage has.

I considered a dedicated method with validation, but none of the neighbouring properties validate, so a bare setter keeps things consistent. The getter stays the same. I should check the callers I update to make sure they set TempStage at the right moment relative to Stage, and that no logic inside the class assumes mTempStage only changes internally. A test should set TempStage from outside and confirm the same value reads back, without Stage changing.